In switch calibration, if the operator goes back to a cycle that has already been measured with Previous Cycle and measures it again, the new Set reading is paired with the old Reset value still stored for that cycle. The form then seems to treat the cycle as complete and moves on, so the record mixes a fresh Set with a stale Reset. Re-measuring a cycle should record a completely new Set/Reset pair and wait for the second value before advancing. Calibration results must come from one consistent measurement.

Each cycle of a switch point stores a SetValue and a ResetValue in calibrationData.TestData[calibrationPointIndex][calibrationCycleIndex]. When the contact changes, the code writes the reference reading into one of them and updates row 4 or row 5 of the grid. Nothing clears the other value. After btnPreviousCycle_Click, a cycle that was already measured still holds both values, so the first new transition probably makes it look valid straight away and the form advances with the old partner value left in place.

The fix is to record the cycle's opening reading as the start of a new pair. In the branches that write a cycle's first reading, writing SetValue also sets ResetValue to double.NaN, and the Reset-first branch does the same for SetValue. That way the cycle counts as incomplete until its second transition arrives. I prefer this to clearing both values in btnPreviousCycle_Click, because the existing values stay visible and stay valid if the operator steps back and does not re-measure. I still need to check that these branches really run only for the opening transition, so that a normal Set-then-Reset cycle keeps its Set.

Related to this, when the form enters a point whose cycles are all already valid, it currently only displays the point. I plan to call NextCycle there as well, and to enable btnNextPoint or, on the last point, the wizard's Next button. The test uses a simulated calibrator with two up-cycles. It measures Set at 470 and Reset at 440 and expects calibrationCycleIndex to be 1. It then steps back, applies 480, and checks that the index is still 0. After 430 it checks that the cycle holds exactly 480 and 430.